In the button editor form, three fields have names that don't match what they hold. libraryFileName stores the text font name. pendingScrollValue is the index of the button being shown. isLoaded is a guard against re-entering mouse-wheel zoom. These names mislead anyone reading the navigation, zoom and text-action code. I want each field renamed to say what it does, with no change in behaviour.

Right now libraryFileName starts from StringResources.GetString(33729), and TextActionFontName reads and writes it, so it is really the font used for text actions. pendingScrollValue is the index into MediaGlobals.ButtonsLibrary.Buttons. ShowFirst/Previous/Next/LastButton and ShowCurrentButton use it, and so do UpdateButtonStates, adding a button and deleting one. Its -1 "nothing shown" value already shows up in comments. isLoaded is set to true at the start of OnMapMouseWheel's zoom and reset in the finally block so a second wheel event returns early. I'll rename them textFontName, buttonIndex and isZooming.

This is a pure rename, so every reference in the other partial-class files has to change along with the declarations. That includes the comment in UpdateButtonStates that names the field. I won't change any logic. The bounds checks, the -1 sentinel and the finally reset all stay as they are. A build checks that no reference was missed. The existing navigation and zoom behaviour should match before and after.